ReactiveList has grown well beyond what the game uses. It claims to be a full IList<T> and IReadOnlyList<T>, and it carries a seeding constructor, RemoveRange, Sort with a comparison delegate, Reverse, ForEach, ConvertAll, CopyTo and IsReadOnly. Every one of these has to be kept in line with the notification contract, and most have no callers.

I want the type cut down to a small enumerable list. It should keep its observable behaviour: NewList on subscribe, Add/AddRange, Remove/Clear, and NewList again after Sort. The result should be easier to reason about, and subscribers should only see changes made through members that are known to notify.

Right now ReactiveList<T> wraps a List<T> and a UnitySubject of command/array pairs. It declares IList<T>, IReadOnlyList<T> and IDisposable. Because of those interfaces it has to expose list plumbing like IsReadOnly and CopyTo. It has also picked up pass-throughs: ForEach and ConvertAll, plus mutators such as RemoveRange, Sort(Comparison<T>) and Reverse, each with its own Notify call. Every one of those is another place where a notification can drift from what actually happened to _items. The IList interface also lets any code that takes a plain IList<T> mutate the list. Whether every such path notifies still needs a look.

My plan is to drop down to IEnumerable<T> plus IDisposable and remove the members nobody calls. I'm not trying to make each IList member notify correctly. The struct GetEnumerator stays. I need to make sure the explicit IEnumerable<T>/IEnumerable implementations remain so the interface is still satisfied. The seeding constructor goes, and _items is initialised inline. Any caller that seeded the list will have to construct it empty and then AddRange, which sends AddRange rather than a silent start. Sort remains and still sends NewList, so I'll reword the summary to say NewList follows Sort only, since Reverse is gone. Count, Contains, FindAll, ToArray and the indexer stay.

Removing the interfaces is a breaking change. I have to search the project for anything that passes a ReactiveList as IList<T> or IReadOnlyList<T>, or that calls RemoveRange, Reverse, ForEach, ConvertAll, CopyTo or the comparison overload of Sort. Those callers need rewriting against what remains. The same trimming applies elsewhere: the disposable group loses Count and Remove. Zip becomes a thin wrapper over CombineLatest on the first two sources, which also gets rid of the awkward (T)(object) fold over extra sources. Callers of those need checking too.

Tests should pin down the notification contract that survives. A new subscriber gets NewList with the current contents. Add and AddRange notify with the added items. Remove and Clear notify with the removed ones. Sort sends NewList in the new order. Dispose ends the subject.